When new FT-ICR data is loaded for APPI, ESI+ or ESI−, the old distribution maps are cleared and a replacement is logged only if the MolClass, MassClass or molecular-weight map already holds data. If a sample has only signal-class data from a previous load, that data is never cleared and no replacement is logged. Stale signal weights can then mix with the new import. A leftover signal-class map should count the same way as the other three maps. It should cause a full clear and one "replaced" log entry per ionisation block.

In this screen, each of the three ionisation blocks (APPI, ESIPos, ESINeg) first clears its per-carbon grids, such as C13_Num and S34_Num, when they hold data. A second guard then checks MolClassDictionary, MassClassDictionary and MolecularWeightDictionary. If any of those three is non-empty, it calls _logFile.ReplaceFile with the block's label ("APPI FT-ICR", "ESI+ FT-ICR", "ESI- FT-ICR") and clears the maps, the signal map among them. The comment above the APPI guard states the current rule outright: signal class weights are cleared only together with the three grids. So SignalClassDictionary is emptied only as a side effect. When it is the only map holding data, nothing happens, and the next import adds to stale entries without any log of the replacement.

The fix I want is the smallest one. I will add a fourth test, SignalClassDictionary.Count != 0, to each of the three guard conditions, and reword the APPI comment so it no longer claims the signal map is cleared only with the grids. One option is to pull the signal clear out into its own separate if. I'm not taking it, because the log call is meant to happen once per block. A separate branch would either log twice or leave the signal-only case with no log at all. Widening the existing condition keeps a single ReplaceFile call and a single clearing sequence. I still need to confirm that the body of each guard really clears SignalClassDictionary along with the others. It probably does, given the comment's wording, but I'll read the block rather than assume.

Two sibling screens have the same three guards. One writes the condition across several lines. The other uses the negated form !(MolClass == 0 && MassClass == 0) || MolecularWeight != 0. Both need the same fourth term added, and the comment in the negated-form screen also claims that signal data alone does not trigger the clear, so that has to be reworded too. Otherwise the screens would behave differently for the same data. In the negated form, the new term has to be ORed at the outer level, not placed inside the parenthesised AND.

A test should load a block whose only non-empty map is SignalClassDictionary. It should then assert three things: that map ends up empty, ReplaceFile is called exactly once with the block's label, and the other maps stay empty. I'd repeat this for APPI, ESI+ and ESI−. I'd also keep a case where everything is empty, to confirm that no log entry is written. Finally, I'd keep a case with MolClass plus signal data, to confirm the log is still written once and not twice.